The two board checks that report whether balloons are still animating or falling are named as if they answer "is some balloon moving", but they return true when the board is still. Every call site reads backwards. Rename them so their names match their results, without changing gameplay.

Both predicates in BoardScript loop over _TOTAL_ROWS and return true once the loop finishes. So a true result probably means no balloon is animated, or none is falling. Their names, someBalloonAnimated and someBalloonAnimatedFall, say the opposite. Callers such as UpdateCombo and the move-limit and win branches end up with checks like "!updateBalloonsMovements() && someBalloonAnimatedFall()" that really mean "nothing is moving". The negated forms are just as hard to follow. The cause is naming, not logic. I rename them to noBalloonAnimated and noBalloonFalling. I prefer this to flipping the return values and negating every caller, because that would alter the logic of every condition and risk changing behaviour.

Because BoardScript is a partial class, every caller in every partial file has to be updated in the same step. Otherwise the build fails. I keep each condition's negation exactly as it is, so nothing changes at runtime. With honest names, a few existing conditions, for example in UpdateMexicanWave and the early return in the first method, read in a surprising direction. They deserve a separate look, but I leave them out of this change. A test should check two things: each predicate returns true on a settled board, and returns false while a balloon is animating or falling.